In the CreateDateTime activity, a date whose month, day and year are all numbers but do not form a real date (for example month 13, or day 31 in a 30-day month) makes the display code throw. Such values should appear as the raw parts, the way token-based values already do, instead of crashing.

At present, when Month, Day and Year all parse with int.TryParse, the code builds a DateTime from year, month and day and formats it as a culture short date. The comment already admits that out-of-range numbers such as month 13 make the DateTime constructor throw. So any numeric but invalid input, like day 0, day 30 in February, or year 0, takes the display path and crashes. Values where a part is a token already fall back to the raw parts joined with the date separator or with new lines, and that fallback fits these invalid numbers too.

I could catch ArgumentOutOfRangeException around the constructor, but checking ranges up front in the same condition keeps control flow plain. The year has to be between 1 and 9999 and the month between 1 and 12 before I call DateTime.DaysInMonth. That method itself throws outside those ranges, so the order of the && checks matters. Tests should cover month 13, day 0, February 29 in leap and non-leap years, and years 0 and 10000. Each invalid case should show raw parts, and a valid date should still show the short date.